The test class that builds sample videos writes them in two different ways. The constructor has an inline VideoWriter loop for the moving red figure. Further down, a separate helper repaints one shared Mat through a callback, which the Chinese-filename test uses. Two ways of producing test videos invite drift, for example in frame count, codec or fps. The shared, mutated frame also hides which frame is which. I want one way to write a test video that every test here uses, with each frame produced independently.

Today the constructor opens a VideoWriter for an MJPG, 10 fps, 80×60 video and writes VideoFrames frames from ChromaKeyProcessorTests.GreenFrame, with the rectangle shifted by the frame index. Lower down, the WriteVideo helper takes an Action<Mat>. It allocates a single Mat of the given size and calls the paint action on it before writing each frame. That helper cannot express the constructor's per-index figure. It never passes the index, and it reuses one buffer, so the constructor keeps its own copy of the loop.

I want a single helper whose callback is a Func<int, Mat>. It gets the frame index and returns a fresh Mat, which the helper disposes after writing. That covers the constructor's case directly. I could keep Action<Mat> and add an index argument, but the shared-buffer style forces callers to create the Mat themselves and mutate it in place. A factory per frame matches how GreenFrame already works, since it returns a new Mat. I'll move the helper next to Dispose near the top, because the constructor now depends on it. It keeps MJPG and 10 fps, and the doc comment should say so.

Both callers of the old helper change. The noisy 320×240 video needs a lambda that creates a new CV_8UC3 Mat of 240 rows by 320 columns, fills it with Cv2.Randu and returns it. Randomness per frame is kept, which is what the comment about the decoder not reading the whole file on opening relies on. The 40×30 video previously wrote an uninitialised Mat with an empty paint action. I'll make it an explicit black Mat filled with Scalar.All(0), so its content is deterministic. Callers must get rows and columns in the right order, height first. A mismatch with the writer's Size would probably make the writer drop frames silently.

No behaviour under test should change. The existing assertions still stand, for instance that the reader counts exactly VideoFrames frames and that the figure's position identifies the frame. They confirm the refactored writer still produces the same number of frames at the expected positions.